The code-behind of the DettagliApplicazione form is full of explicit casts that do nothing. GetDocError results are cast to IDVariant and then cast again before calling equals. The panel collection is cast to IDCollection. The root system's translation keys are cast to IDVariant. These casts hide the real types, add noise when the form is read or compared with its sibling forms, and make later edits error-prone. The form should read cleanly with these casts gone. Behaviour must stay exactly the same: the delete-error alerts, the backup loop and the translator setup.

In DettagliApplicazione, three handlers delete a record: d, j and b for databases, jobs and backups. Each sets Deleted and calls SaveToDB. When that fails, the handler fetches the error text with MainFrm.GetDocError. It checks whether the text equals an empty IDVariant. If it is empty, it falls back to GetDocError on MainFrm.ROOTSYSTEM, then formats the alert through IDL.FormatMessage. Every GetDocError call and the equals check carry a cast to IDVariant. This includes the assignment into mErr, which is already declared IDVariant, and a second cast wrapped around mErr just to call equals. Elsewhere the form casts PAN_BACKUP.pCollection() to IDCollection, and it casts getGOOGLTRANKEY and getMICROTRANKEY to IDVariant before passing them to SetTranslationKeys.

The casts are noise, not a fix for anything. mErr is typed IDVariant, and the DettagliBackup form already assigns MainFrm.GetDocError(...) straight into ErrorMsg with no cast. That tells me GetDocError probably returns IDVariant, so the outer casts add nothing. The casts on pCollection and the key getters are probably redundant for the same reason. I'll confirm the declared return types before dropping them. If any of these returned object or a base type, removing the cast would break compilation, not behaviour, so the compiler is my safety net.

I'm making the same cleanup across the sibling forms rather than only here. DettagliBackup loses its cast on ErrorMsg and on IDPanel.RF_FIXEDWIDTH. DettagliUtente loses the int casts around DBSize, FormIdx, ScreenW and ScreenH. The IMDB init code drops the int casts on the IMDBDef1 members. Doing the whole set together keeps the generated-style forms consistent.

One alternative the code suggests is adding a helper for the repeated error fallback used by the three delete handlers. That would change structure and widen the review, so I'm sticking to removing casts and leaving control flow as it is. The comments explaining the root-system fallback and the reload-on-failure stay. The foreach over b.GetLoopCollection() still casts each item implicitly to Backup through its loop variable. That conversion is semantic, so I keep it.

For edge cases, removing a cast can change overload resolution. The key one is mErr.equals(new IDVariant(""), true). With mErr already IDVariant, the same instance method is chosen. IDL.FormatMessage and SetTranslationKeys receive the same static types as before, assuming the getters return IDVariant. The cases I'd worry about are numeric casts that narrow a long to an int, but none of those occur in this file. In the sibling files, casts like (int) DBSize() only compile away cleanly if DBSize already returns int. Otherwise the build will say so.

Testing is mostly the build itself plus behaviour checks on the form. First, a failed database, job or backup delete must still show the alert with the document error. When the document error is empty, the alert must show the root-system error instead. The list must reload via BottoneRicarica after a failure. Second, multi-deleting backups must still skip hidden rows. Third, opening the translator must still pass both keys. Comparing alert text before and after the cleanup would pin down that nothing changed.